On hardware that supports normal sleep, ticking GPS speed together with RPM, wheel speed or CAN ignition in the custom ignition dialog shows only the milder sleep warning. The deep sleep warning should win whenever any of those sources is selected, so users see the stronger risk.

The CurrentWarning getter checks GPS speed first. If checkBox_GPSSpeed is checked and HardwareVersion.Current.HasNormalSleep() is true, it returns Warning.Sleep right away. Only after that does it look at checkBox_RPM, checkBox_WheelSpeed and cbCANignition. The comment there says these always raise deep sleep whatever the hardware, but the early return means they never get the chance when GPS speed is also ticked on hardware with normal sleep. The fix is to test for deep sleep first and fall back to Sleep afterwards, so the more severe warning takes precedence. I prefer reordering the checks over adding a negated condition to the GPS branch, because it keeps each branch simple and updates the comments to match.

GPS speed without normal sleep still maps to DeepSleep. With nothing checked the result is still None. The test should cover the case where GPS speed is checked on normal-sleep hardware, confirm the result is Sleep, then check RPM and expect DeepSleep. RPM should be unchecked afterwards so the later CAN ignition steps start from a clean state.